The attachment serializers build the shared record key from the taxpayer's EDP identifier plus the period-end year and "01". They hold it in local variables with unclear names: ICO2 and pref2 in the V007 writers, jemcoitlje and preslik in the V005 ones. A reader cannot tell what the values are. Please give them clear, consistent names across the serializers. The output must stay byte-for-byte the same.

In this serializer, Att08a1 reads the taxpayer item from r.GetEdpTaxPayer() into ICO2. It then builds pref2 from ICO2, the period-end year padded by AsciSerializer.FixedLengthString to 4 characters, and "01". pref2 is assigned to a at the start of the header line and again at the start of the data line. Both lines use "711" as the FieldDefinition. The names say nothing about the content. ICO2 holds the EDP taxpayer identifier, not something labelled ICO. pref2 is the key prefix that every record starts with. The other Att07a, Att08a and V005 attachment writers copy the same pattern under their own odd names.

I will rename the identifier to edp and the prefix to keyStart, and use the same two names in every serializer, so the files read alike. The expression, the ordering and the PeriodEnd.Value dependency stay as they are, along with its comment about throwing when PeriodEnd is empty. I am not pulling the key construction into a shared helper here. That would turn a pure rename into a behavioural refactor. Every use in this file has to be updated, or the build breaks. A regression test should serialize a sample Root and compare the output byte-for-byte with the output from before the rename.